The networking library spells several names wrong. The ring-size parameter is "cycelSize" in the UDP and TCP base classes and their subclasses, and there are also "buffe", "Lenght" and "indentifier". Callers who pass named arguments and readers of the docs see these misspellings. They should be spelled correctly and consistently, with no change in behavior.

In NetworkUDP, the constructor takes port and cycelSize and passes cycelSize straight to BufferData.CreateRing. The class summary repeats the same spelling. TcpClientSync uses the same misspelled parameter in its constructor, its param doc and its DecodeContent comment, and it declares DecodeHeader with a parameter named "buffe". Subclasses such as UdpReceive, TcpMessageBase, TcpAudio, TcpIngest and TcpReceive inherit these names in their own constructors, defaults and overrides. I am renaming everything to cycleSize and buffer. Only the names change, so positions, defaults and the CreateRing call stay the same.

Parameter names are part of the public surface in C#. Any caller that passes cycelSize: as a named argument will stop compiling, so I need to search the rest of the project for those calls and update them in the same change. Overrides of DecodeHeader can keep any parameter name, but renaming them keeps them consistent with the base. The local names in UdpReceive, infoDataBufferLenght and indentifier, are also misspelled, and infoDataBufferLenght is used inside an exception message, and fixing that text is fine. No new tests are needed beyond confirming that the build passes and the existing tests still pass.